Moving a product category up or down among its siblings sometimes scrambles the tree. When siblings are renumbered, one sibling can take over another sibling's old code. The descendants that get re-prefixed then come from the wrong category, so a subtree ends up under the wrong parent. Sibling ordering also does not reliably follow the current codes. After a move, every category and all of its descendants should keep their parent relationships, and the siblings should be renumbered in their displayed order.

Today the renumbering loop gives each sibling a new code of the form parentCode plus the padded index. It saves that category right away with autosave set to true. It then finds the category's descendants with a query on the old code prefix, rewrites their Code and ParentCode, and saves those at once as well. Because everything is saved per item, a later sibling whose old code matches a code an earlier sibling already moved into can pick up that earlier sibling's freshly re-prefixed subtree. Descendants then get moved twice or under the wrong node.

I want every prefix query to see the codes as they were stored before the reorder. So I drop the immediate save on both UpdateAsync and UpdateManyAsync and let the unit of work save at the end. Swapping codes through a temporary value would also work, but it is more complex. The caveat is that my approach relies on the queryable not seeing tracked, unsaved changes, which EF does not do. I should still confirm that the method really runs in a unit of work. I should also check whether a unique index on Code could be broken mid-save, which would probably need a look.

Separately, the sibling list is built with no ordering, so FindIndex and the reinsert depend on whatever order the database returns. I add an OrderBy on Code so positions match the current sequence. A test should move a category with children down past a sibling that has its own children, then assert that each subtree stays under its parent and the codes are contiguous.